When experiment tags are updated, the code that builds the audit event stores its human-readable message in a variable named as if it were a storage location. That misleads anyone reading or maintaining the auditing code. The message should be named for what it actually is.

After tags change, the dialog assembles audit_data_items and a string like "Updated tags for experiment \"{Experiment.Name}\"." and passes both to GlobalSettings.SecurityService.AddAuditEvent with DataReview, Data, Informational, a new Guid and "Experiment". The string describes why the event happened. It is not a path or location, yet the local variable is called storageLocation. Anyone reading the call would think AddAuditEvent receives a storage location in that slot. I should confirm against the AddAuditEvent signature what that parameter is actually meant to hold, but the content clearly reads as a reason.

I'll rename the local to reason and leave the message text and every argument exactly as they are, so runtime behaviour does not change. Because the variable is local to this block, nothing else needs touching. A test, if any, would only confirm that the audit event still records the same message text for the tag update.